The global REST API route is the odd one out among routes. It reports no connection or request health the way the database and MQTT bridge routes now do, so a failing REST endpoint cannot be spotted. Its config also has no way to describe authentication: no header or shared-secret auth, no JWT settings and no OAuth client list. We want the REST route monitored like the others, and we want auth settings to be configurable for it.

Right now GlobalRestApiRoute exposes Name, and keeps a private list of events and a private endpoint dictionary. It builds a RestApiServer from just the config and the route name, so the server has nowhere to record request outcomes. The other routes are moving to a RouteStatus with 20-item history. The MQTT bridge client records connecting, disconnected and reconnecting, and the DB routes pass historyMaxItems: 20. I'll give this route its own RouteStatus(20) and hand that same instance to RestApiServer, so whatever the server records is visible on the route. RestApiServer's constructor therefore needs a third parameter, and it probably needs to record status in its request handling; that still needs a look. Since routes are being sorted into sub-namespaces, I'm moving this one to TalroTix.Routes.Structural, and every file that references GlobalRestApiRoute or its config type has to pick up the new namespace.

For auth, I'm adding plain properties to the config class: AuthMode, AuthHeader and AuthSecret; EnableOAuth; JwtSecret, JwtIssuer and JwtAudience; JwtExpiry, in seconds, defaulting to 3600; JwksUrl; and OAuthClients as a JSON array string. None are enforced here, so the server code and the LOT parser mapping must read them. Tests should check that the route's Status is the very instance the server receives, that JwtExpiry defaults to 3600, and that existing configs without auth fields still load.